When an assembly definition is opened in the AutoCAD assembly editor, the command learns from the reader why reading stopped or what the reader changed: the assembly contains variants, contains deprecated parts, had part positions recalculated, or has projection evaluation turned on. The editor's view model has no user-facing, localizable wording for any of these. For the two cases that stop reading, the user should be asked whether to continue with the library's defaults. Conversions should be reported once, not again each time the dialog reopens. The command also needs placeholders for the block-drag and transformation-value steps.

Today the ACAD view model for the assembly editor is thin. InsertAssembly only throws NotSupportedException, and nothing turns an AssemblyStatus into text. The command that drives the editor (AsmDefEditorCmd, per the doc comment I want to write) needs two things. It needs a question to put to the user when reading stops on variants or deprecated parts, and it goes on when the answer is Yes. It also needs a summary of the conversions the reader made, which it can read from _Reader.DataConversion.

For the wording I will add one static Message per status, each with its own ATH_BGR_EDIT_STD key (101 to 104) and German fallback text. That keeps the texts in the same localizable system as the rest of the product rather than hard-coding strings at the call site. GetMessage switches over the four statuses and returns the Message. I am relying on Message converting to string, which probably happens through an implicit operator; I still need to confirm that. Any other status falls back to reason.ToString(), so a status added later shows its name instead of nothing. The two stopping statuses are worded as questions. The two informational ones are statements.

GetMessageForState returns an empty string when the reader's set is null or empty. Otherwise it joins one line per status with "\n" through LINQ's Select, which is why System.Linq comes in. It then clears the reader's set. Clearing is deliberate: the dialog can be reopened on the same reader, and the user should not see the same conversions again. The trade-off is that the method has a side effect, so the command must call it exactly once per reading. I will keep it an instance method, since it reads _Reader. The block to drag without a selection and the get/set of transformation values rest on block creation and the request flow, which do not exist yet. I will add them as members that throw NotSupportedException with clear messages rather than fake results, so the command compiles but fails loudly if reached. The bar assembly view model gets the same treatment for its Request, and the command side still needs to be wired to all of these.

A test should check that each of the four statuses gives its message text and that an unlisted value gives its enum name. It should check that GetMessageForState returns an empty string for both a null set and an empty set. With two statuses present, it should return them joined by a single newline, and a second call should then return an empty string because the set is now empty.